The player menu panel is authored at a fixed size and opens at that size no matter the screen. On smaller or differently shaped screens it can overflow. It should open scaled to fit the screen and settle smoothly into place. Closing should fade it out instead of making it vanish at once.

Today, opening the shell in ShowPrepared activates the prewarm root and the menu root, then rebuilds the mode rail and shows the active section. The panel keeps whatever localScale it was authored with. The only per-frame motion is SetRootAlpha driving the root CanvasGroup's alpha. I want the panel to fit the root's rect, so I compute a fit factor once per open with FittedMenuScale from the root RectTransform and _shell.Panel. I keep that factor in a static field that defaults to 1. A separate settle multiplier then feeds the panel's localScale each frame, which keeps the fit separate from the animation. I probably recompute on every open so a changed resolution is picked up. SetPanelSettle guards against a missing shell or panel.

MenuController has to call SetPanelSettle each frame beside SetRootAlpha. Close has to keep the panel active while the fade runs, and a reopen during that fade has to resume from the current alpha. When reduced motion is on, the settle rests at full size. The test should check three things. Just after open, the panel scale sits slightly under NormalFactor. It reaches NormalFactor after several ticks. The panel is still active with alpha below 1 one frame after close.